A phone that rings for a long time goes silent partway through. Noise waves apparently never return to their pool after dying away, so once the pool's eight waves are used up, later pulses produce no audible noise. A phone set to ring longer than that should keep sounding until its duration ends, so players can still hear it late in the ring.

The change touches only the test file. The implementation of the pool and of PhoneRing still needs a look, but the comment I am writing states the intended behaviour: a noise wave that has died away goes back to its pool of 8, so a long-ringing phone keeps sounding to the end. I am pinning that down with a regression test rather than changing the spawner here. The test sets up the managers and the noise spawner, then spawns a networked phone with ringInterval 1 and duration 15. It starts the game and calls RingPhone(4f).

The test then steps 120 frames of 0.1 s. That is about 12 s, well past eight pulses, so a pool that never recycles would be empty by then. Over the next 20 frames it adds up Sounding().Count. One silent frame should not fail it, and gaps between pulses are expected, so I assert heard > 10 instead of requiring every frame to sound. The failure message includes the count so a miss is easy to diagnose.